Saving or loading the download tracker file fails when the downloader runs on Mono, because a concurrent collection of done-file indexes inside the tracked state can't be serialized there. Resumable downloads need that state to persist across runs on Mono too.

The nested tracker class keeps _filesMovedToDone as a readonly ConcurrentBag<int>, and the whole object goes through binary serialization into the tracker file. Mono's runtime can't serialize ConcurrentBag, so persisting the state breaks. The bag doesn't need to be saved, though. The comment says only UpdateDoneFiles checks Contains before adding, and UpdateDoneFiles can rebuild the bag from the .done files on disk. So the cheapest fix is to mark the field NonSerialized and drop the readonly. I'd rather do that than swap in a different collection type or write custom ISerializable code.

The catch is that deserialization skips field initializers, so the bag would come back null. I'll add an OnDeserialized callback that creates a fresh empty bag. A test should round-trip the object, then confirm the bag is non-null and empty, and that UpdateDoneFiles repopulates it from existing .done files without duplicates. It's probably worth checking whether other fields of the same class hit the same Mono limitation.